When the service is configured with allowSelfSignedCertificates set to true, it currently accepts every server certificate it is handed, whatever the validation errors. That reaches much further than the setting's name says. A certificate issued for a different host, or one signed by an unknown CA, gets through just like a genuine self-signed one. The option should instead let through only certificates that are truly self-signed and whose name matches the host. Any other validation failure should still be rejected. This behaviour needs to be covered by a test so it cannot quietly widen again.

Today the service constructor checks the allowSelfSignedCertificates setting. When it reads "true", it logs "Allow self signed certificates!" and adds a lambda to ServicePointManager.ServerCertificateValidationCallback. That lambda returns true unconditionally, so the sslPolicyErrors value is ignored entirely. A name mismatch, a broken chain and a chain rooted in a CA nobody trusts are all treated as acceptable. The setting promises one narrow exception and delivers a blanket one.

I want the callback to accept a certificate in only two cases. The first is when there are no policy errors at all. The second is when the only error is RemoteCertificateChainErrors and the certificate's Subject equals its Issuer, meaning it signed itself. Comparing the errors with == rather than testing flags matters here. RemoteCertificateChainErrors combined with RemoteCertificateNameMismatch must fail even for a self-signed certificate, because the whole point is to keep host-name checking in place. I could inspect the chain's status for an untrusted root instead. However, the callback already receives the certificate, and the Subject/Issuer comparison distinguishes the cases I care about without depending on how the platform built the chain. It also means the test can pass a null chain.

The test is the harder part, because the behaviour lives in static, AppDomain-wide state. The callback is registered with +=, so every construction of FE2OPCService in the same domain adds another delegate. Invoking a multicast delegate returns only the last result, and the setting is read from the application configuration file. Flipping the setting in place or constructing the service in the test runner's own domain would leak into other tests and make the result order-dependent. So I copy the current configuration file to a temp file, replacing the "allowSelfSignedCertificates" value of "false" with "true". Then I create a fresh AppDomain with the same ApplicationBase that uses that file, and run a static method inside it through DoCallBack.

Inside that domain the method constructs FE2OPCService, which probably only needs to run its constructor to register the callback. It then reads ServicePointManager.ServerCertificateValidationCallback and calls it directly with a null sender and null chain. Results come back to the test through SetData as a bool array, which crosses the domain boundary without trouble. The test then unloads the domain and deletes the temp file.

The fixtures are two embedded certificates. Per their comment, both are for CN=127.0.0.1, one signed by itself and one signed by a CA. I check three cases. The self-signed certificate with only a chain error must be accepted. The same certificate with a chain error and a name mismatch must be rejected. The CA-signed certificate with a chain error must be rejected, because its issuer differs from its subject. The expected array is true, false, false. That pins down the exact equality on the error flags and the self-signed test, and would catch a regression back to accepting everything.

A few things need care. The string replacement relies on the test configuration literally containing that key with value "false". If it does not, no callback is registered and the test fails with a null delegate rather than passing silently, which is acceptable. If the assertion fails, the domain is not unloaded and the temp file is left behind. That is tolerable for a test. The test file also needs using directives for System, System.IO, System.Net, System.Net.Security and System.Security.Cryptography.X509Certificates.